When the application is configured to run against Firebird instead of SQL Server, the process-record screens break. Fetching the newest process record, the to-do and done workflow lists (per user, for all users, and per plate), the work-user check and the paged record list all fail, because their SQL only works on SQL Server. On Firebird these queries should return the same rows in the same order as on SQL Server, and nothing should change for existing SQL Server installations. Without this, a Firebird deployment cannot show or handle any workflow task.

The process-record logic class builds all its SQL as literal strings in SQL Server dialect. SelectCommandReader asks for "select Top 1 * ... order by Precords_id desc". The work-user check nests a "select TOP 1 b.PlateNodeGUID" subquery. The paged listing uses "distinct top (@pagesize)" and "distinct top (@pagenum)". Firebird has no TOP; it spells the limit FIRST n and puts it before DISTINCT. So each of these statements fails as soon as the config type is Firebird.

The workflow list queries have another problem. SelectRecord and its all-users and per-plate forms, and the done-task lists, are two selects joined into one statement that ends in "order by a.Trend_starttime desc" or "order by b.Precords_stoptime desc". SQL Server accepts a qualified column name in the ORDER BY of a union. Firebird only takes a column position or an output name there, so I use the position. Counting the select lists, Trend_starttime is the ninth column in the to-do queries. The done-task queries lead with a.taskid, which makes Precords_stoptime the twelfth column. The sort then stays exactly as it was.

Other logic classes are already getting the same treatment. They check global::SQLServer.Session.Session.GetcfgType == "Firebird" and then either swap in a whole statement or do a targeted Replace. I follow that here. For the long union queries, copying the whole text into a second Firebird string would double hundreds of lines that must stay in sync. So I first give each query a name, strSql, where it used to be passed inline to dal.SelectCommand, and then Replace only the ORDER BY tail. For the short SelectCommandReader query, a full second string reads more clearly. For the nested TOP 1 and the paging query, a Replace of just the TOP fragment keeps the rest shared. Building a dialect layer into the data access code would be a cleaner idea, but it is far beyond what these screens need now.

Replace has a risk: if the search text doesn't match character for character, it quietly does nothing, and the query fails later on Firebird. Each search string has to be copied exactly from the literal it targets, including single spaces and case. The paging query also has an inner "order by c.Precords_taskid" inside its subquery. I still need to check that Firebird accepts it there together with FIRST. I should also check that "first (@pagesize)" with a parameter in parentheses works through our parameter binding. Column positions are brittle too. If anyone later adds a column to one of these select lists, the 9 or 12 has to move with it, so the comments should say why positions are used.

SQL Server behaviour must not change. Every Firebird branch only rewrites the string when the config type matches, and the original text is otherwise what gets passed to the dal. Other logic classes in the same effort have their own Firebird-only spots, such as quoted identifiers, substring syntax and a recursive CTE replacing a table-variable loop. Those are handled alongside. Any remaining TOP or dialect-specific syntax elsewhere in this class probably needs the same look.

A test against a Firebird database should seed one plate with a start node and a following node. It should add node users, a process record for the finished start step, two trend rows (one done, one open) and a work-user row for the open step. It should then assert that the to-do and done lists return that task for the logged-in user. It should also assert that SelectCommandReader returns the newest record. Together these confirm the rewritten statements both parse and keep their ordering on Firebird.